The shared combo-box and report-parameter item class that the GInvoice forms use still carries an outdated product name. That name now sits in every user combo, transport picker and report parameter list across these screens. We want every GInvoice form to refer to the item type by the current product name, and nothing should still reference the old one. Behaviour must not change: the same user filter, transport choices and report parameters should result. A half-done rename would either fail to build or mix two item types on one screen.

This form uses the item type in three places. The user combo, CmbUser, is cleared and refilled. It always gets a "User" placeholder with id 0 first, then one entry per user in Program.lstUser, and then the text is set to item 0. The transport picker loads keyword group 12 through Program.ObjKeywordDL.FillList and wraps each keyword in an item. The keyword text becomes the display text and GrpNo becomes the value. That list goes to frmList.Myitems, and a local declared with the item type holds the selection. The report routine builds Multi_Param using the four-argument constructor: a name, 0, a value and 0. It covers HeaderVisible, strIds1, PymtDaysFlag, OrderBy "D", CurrentYear, Header, the bank, cash, discount, goods-return and rate-difference ids, Todate, HeaderName, BankAccIds and CommIds. Later it starts a fresh list for the outstanding report, which takes HeaderVisible, strIds1 and CurrentYear.

The only problem is the name. The class is being renamed from WeldanoItem to AmisysItem, probably in the shared item library. Once that happens, every reference here and in the sibling GInvoice forms has to follow, or the project will not compile.

I'm doing a straight rename at each use rather than adding a using alias or keeping WeldanoItem as a thin subclass. An alias would leave the old name in every file, which defeats the purpose. A subclass is riskier than it looks. Other forms cast selected items back, for example ((AmisysItem)CmbUser.SelectedItem).Value in the invoice filter and the cmbInvoiceType cast that reads Text and Text2. Those casts only work if every filling site builds the same type. Generic lists are stricter still. frmList.Myitems and rptViewer.ParameterList are probably typed as lists of the item class, and List<T> is not covariant, so a List<WeldanoItem> would not assign even with inheritance. Changing each declaration, each constructor call and each cast to the one type keeps all of this consistent.

The edge cases are about keeping behaviour identical. Every argument should stay exactly as it is. That covers the placeholder text "User" and its id 0, the ToString() on user names, the GrpNo values, and the parameter name strings, which probably must match the parameter names inside the .rpt files. The Todate string stays in yyyy-MM-dd form, and the two report lists stay separate. The rename should not reorder any parameters. A sibling form passes GrpNo with an explicit (long) cast and this one does not. I'm leaving both as they are, because the renamed constructors should accept the same arguments as before.

Beyond this file, every GInvoice form that fills CmbUser, runs the transport picker or builds report parameters needs the same treatment. So does any code that casts a selected item back, such as the invoice filter's UserId lookup. frmList and rptViewer need a look too, so their property types match. Once I'm done, a project-wide search for the old name should find nothing.

Verification starts with a clean build, since any leftover reference fails to compile. At runtime I'll check a few things. The user combo should open on "User", and picking a real user should set the filter's UserId to that user's id. The transport picker should list the group 12 keywords and write the chosen text into txtTransport. The due-list and outstanding reports should open with their headers, date range and id filters applied as before, including when e-mail or messaging is ticked.